Several test classes each define their own private copies of the same helpers: one that requires an HTTP 200 response, one that clicks an image button with fields, and one that inserts a row and returns its id. The copies are identical and can drift apart. The tests should use one shared definition of each helper so that fixing or changing one fixes it for every class.

The tests for work orders, interfaces, general pages, the new-form page, third parties, scheduling, security, catalogue, mobile, and equipment and expenses all repeat f_obj_ok, f_obj_clic or f_int_insertar. f_obj_ok asserts status 200 and reports the response with its tags stripped. f_obj_clic posts an image click with the page's fields. f_int_insertar runs the SQL with "; select last_insert_id()" appended and converts the result to an integer. The only differences I can see are a parameter name in the mobile copy and the Friend modifier on the equipment and expenses copy. The rental tests import EquiposGastosTests partly to reach its Friend f_int_insertar, which ties them to an unrelated class. In OrdenesTrabajoTests I drop the local f_obj_ok, f_obj_clic and f_int_insertar and keep f_obj_enlace, which still calls f_obj_ok.

These tests already call f_dic_campos and f_obj_escalar without qualifying them, so a shared helper module probably exists. Moving the three helpers there, with their bodies unchanged, lets every call resolve without edits. I would rather do that than make every class inherit from a base class. I still need to confirm that no class keeps a same-named private helper that would shadow the shared one, and that AlquileresTests still gets f_str_texto and f_obj_enlace through its import and its updated comment. No new test is needed. The existing suite must compile and pass unchanged, which shows the shared helpers behave exactly like the copies.